The XML doc comments on our COM-visible interfaces say "DispPelrimex" where they mean "DispIds", and "pelrimex" where they mean "IDs". The garbled word appears across many files. These comments are the only guidance a maintainer gets on keeping the COM contract stable, so they should read correctly. Every occurrence should be fixed. No behaviour, GUID or DispId value should change.

In this file the summaries on several dual interfaces explain why DispIds must stay fixed. Examples are the interface with the HasBranch flags and the one whose last two flags are hidden from COM. All of them say "DispPelrimex" instead of "DispIds". The same typo runs through the other COM interfaces in the solution. The ConnectLicenseClient comments also have a lowercase "pelrimex" where "IDs" is meant, once in a summary and once in an event-forwarding comment. The simplest fix is a word-for-word replacement inside comments only. I'll use "DispIds" where the word follows the attribute name and "IDs" for the bare lowercase form. Renaming anything else would be out of scope. The wording around each one, like "six DispIds below it (8 with 2, 13 with 7)" and "DispIds 1 to 4", stays as it is.

The edge case is making sure the replacement touches only comment text. Something like [DispId(8)] must stay exactly as written, because the attributes and GUIDs are the binary contract these comments are describing. After editing I should search the whole solution for both spellings, "DispPelrimex" and lowercase "pelrimex", so nothing is left behind in files I didn't open. Nothing here needs a test, since only doc comments change. A build that produces the same type library is enough to confirm the COM surface is unchanged.